Queries that ask for project data "as of a revision" filter by the current revision's branch type, not the branch type of the revision passed in. Querying a non-current revision therefore applies the wrong branch filter. The filter should follow the requested revision.

Right now query_branch_type returns main when projectRev is on main. Otherwise it returns currentProjectRev.branch_type minus one. The comment even calls this out: passing a non-current branch revision still filters by the current branch. That is the bug. The queries accept rows whose branch_type is at or below the returned value, plus projectRev's own row by id. If the current revision sits at a different depth than the one asked about, the parent-level cutoff is wrong. It then pulls in rows from too deep a level, or drops rows from the right parent level.

The fix is to subtract one from projectRev.branch_type itself. The main check already uses projectRev, so this makes the function consistent. The "minus one" still relies on the enum values being consecutive integers. I'll keep that note and reword the example so it no longer says "current". A test should query a revision whose branch_type differs from the current one. It should check that only rows at or below that revision's parent level, plus the revision's own row, come back. A second test should check that a main revision still maps to main.